BL031 (gas density from molecular weight) treats its temperature-uncertainty input as an absolute temperature. A user who enters that uncertainty in kelvin gets the wrong density uncertainty. An uncertainty of 0.4 K should mean the same as 0.4 °C, which is how the gas modules pass BL003's result into it.

Right now the UTemp input on BL031 is declared with UTTemperature and Celcius units. BlockCalculations reads it as Unit[TemperatureUnits.Kelvin] - 273.15. When the value is entered in Celsius, the round trip returns the same number. When it is entered in kelvin, 0.4 is taken as 0.4 K absolute, so it becomes about -272.75 after the subtraction. That is nonsense for an uncertainty. The root cause is that an uncertainty is a temperature difference, not a point on the scale. I will switch the input to UTTemperatureDifference with TemperatureDifferenceUnits.Celcius and read it through Unit[TemperatureDifferenceUnits.Kelvin] with no offset. I prefer this to patching the offset logic in the calculation, because it fixes the meaning at the input where users choose units. The default of 0.40522743 stays the same.

The test should build a default BL031 and record ExpAbsLineDensity with UTemp in Celsius. It then switches UTemp's units to kelvin and checks that the output is unchanged to 9 decimal places. It is probably worth looking at whether other blocks declare their temperature uncertainty the same mistaken way.